Battle reports and the gear screens need two things from the gear skill data that they cannot get today. The first is the full set of skill ids. The second is which report stat each skill feeds into: life, attack, speed, load, delife or deattack. Without this, the report cannot total each troop's gear bonuses by stat, and the skill pickers cannot list every skill.

Today the skill table gives only a skill's icons, its target unit ids and its value at a level, looked up by "l" plus the level. Nothing lists the skills, and nothing reads the row's "type" field, which says which of the six report columns the skill adds to. The report calculation has to sort each skill's value into one of those columns, and the manager has to hand back every base skill, so the table needs both lookups.

For the id list I'll walk the row keys with _Global.GetObjectKeys and keep only keys that parse as ints, so any stray non-numeric key is skipped. I'll sort the ids ascending so callers get a stable order. The column lookup returns the raw "type" value, or 0 when the row is missing. The caller subtracts 1 and drops anything outside 0..5, so a 0 or an out-of-range type is ignored rather than throwing. A test should check ascending ids, the skipped non-numeric keys, a 0 for an unknown skill, and that a type-2 skill lands in the attack column. I'll also update the header comment to mention "type".